The generated JNI callback for AdView.SetAdListener casts to IAdListener a value that GetObject<IAdListener> already returns with that type. The cast is redundant noise in the binding and may trigger redundant-cast warnings. The marshaling glue should read cleanly without changing how the listener is passed.

In n_SetAdListener_Lcom_facebook_ads_AdListener_ I resolve __this with GetObject<AdView>. I then resolve the listener with GetObject<IAdListener> on native_p0 and wrap the result in an explicit (IAdListener) cast. The generic argument already fixes the return type as IAdListener, so the cast does nothing at runtime. It only adds clutter and probably a redundant-cast diagnostic. Nothing else in the method has to change, and it still passes p0 with JniHandleOwnership.DoNotTransfer.

The same pattern of an explicit cast around a generic GetObject call appears in the IImpressionListener and IAdListener callbacks for the IAd parameter. I am dropping the cast there too so the bindings stay consistent. The AdError parameter already has no cast. Behavior is the same, including a null handle: the result is still assigned without the cast. A test only needs to confirm that the binding still compiles and that SetAdListener still receives the same listener instance.